The page's super-admin permission check still asks for edit rights by the old "Edit" permission name. Other pages now check edit rights under "Update", so this page falls out of step with them. It should use the same name, so edit permission stays consistent across the application.

When the signed-in user has UserId 1 and the display title "SysSuperAdmin", this page sets AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed. AllowEdit passes PermissionType.Edit. The pages changing alongside it now pass PermissionType.Update for AllowEdit, and one of them replaces Add with Create. The permission type names are probably being brought into line with Create, Update, Delete, so Edit is likely going away or no longer means the edit right. Switching this call to Update keeps AllowEdit tied to the same right as elsewhere. Only the permission type changes; the AllowDelete line stays on Delete.

The first argument passed here is `true`, not a TaskId value like the other pages use. Why is unclear, and it still needs a look, but it is a separate question from this rename. Other pages that still reference Edit need a search. A test should confirm that the super-admin branch computes AllowEdit from the Update permission.